After a successful sign-in, the desktop app does not open. The sign-in panel stays up instead. The desktop should replace the sign-in panel as soon as the password matches. Any lines of the sign-in app that run after the sign-in line must still run as the sign-in app.

Today openDesktop does several things in order. It registers the desktop app with the next running number, sets launchAppIDGlobal to the desktop id, builds the desktop panel on the form, brings it to the front and hides LoginPanel. The sign-in branch sets the user and session and returns the user id, but it never opens the desktop, so I am adding a call there. The problem is that the call happens in the middle of the sign-in app's line. The build step probably moves SharedDataStructures.publishedApID over to the desktop. If so, the rest of the sign-in app's lines, and any variable writes keyed on publishedApID, would land in the desktop app.

I will save publishedApID on entry to openDesktop and put it back at the end, which matches what command 3010 does when a line opens another app. I could restore it at the sign-in call site instead, but doing it inside openDesktop protects every caller. It also means anything that wants the desktop's own lines to run next has to set publishedApID itself. The test helper does exactly that now, the way a click on the desktop's control would. The sign-in test should pin down three things: a "DesktopAppPanel" registered to app 2000 appears, LoginPanel is hidden, and that panel is disposed after sign-out.